When interval compliance is on, the background check writes a "not collected" reading for every interval a point missed. It runs again over those same intervals, though, and each run adds another copy of the same reading. The data folder then lists duplicates. A missed interval should give one special reading, no matter how often the check runs.

SaveSpecialMeasurement takes the group from the point's sensor, picks the table with GetTableName, and inserts a row for node, date, sensor, operator, flag, lube status and uid. It returns the new mes_id. Nothing stops the insert when an identical special reading is already there, and the background check goes back over the intervals it has already stored as missed. Each run therefore adds another row with the same node_id, mes_datetime and mes_flag. I could make the caller remember what it has written. It is simpler, and covers every caller, to have the save itself look first. So I query the same table for a mes_id with matching node_id, mes_datetime and mes_flag, and return null when one exists. The method already returns int?, so null fits as "nothing stored".

Matching on the flag as well means a "back to operation" reading at the same time is still allowed beside a "not collected" one, which is probably right. Callers that read the id should treat null as "already present", and I still need to check that none of them treat it as a failure. The doc comment has to say this. The existing test that checks the "not collected" reading should run the calculate mode twice and still see it listed once.